When a user's typed standard is saved, the user record gets wrong data. The typed exam user ID ends up in the score field, and the standard ID goes into the display-text field rather than the ID field. Scores get clobbered and the saved standard reference is wrong. Each value should be persisted to its proper field.

Before `m_data.UpdateUser(model)` this method writes `model.TypedExamUserID` into `model.Score` and `standardId` into `model.TypedStandard`. That looks like a field mix-up. Score is unrelated to the exam user ID, so any real score gets overwritten on every save. `TypedStandard` is treated as display text: right after the update it is set from a scalar query keyed by `standardId`. So the ID never reaches whatever column the update uses for the standard reference. The fix is to assign the exam user ID to `TypedExamUserIDHide` and the standard ID to `TypedStandardID`, leaving Score alone. I'll keep the post-update reassignment of `TypedStandard`. The early return of `standardId` stays as it is.

I should check that `UpdateUser` actually persists `TypedExamUserIDHide` and `TypedStandardID`, and probably that it no longer depends on `TypedStandard` holding an ID. A test should confirm that Score stays unchanged after the call and that the stored standard ID equals the returned `standardId`.